Restoring a daily copy of the books leaves a counter with no tills and no walk-in customer. Emptying the books wipes the rows a new shop starts with, so after a restore, and on every other counter that syncs from it, a cash bill to the walk-in has no party to go to and no till to land in. The restored books should match a freshly made shop's, so billing works straight away on every counter.

The restore path empties every domain table through WipeDomainTables, resets their AUTOINCREMENT numbering, and nothing puts back what the shop schema seeds, so the five tills and the walk-in party vanish. The fix belongs on the database side: have the wipe re-run the schema's own INSERTs for the tables it emptied, inside the same transaction, rather than hard-coding those rows a second time. The cloud test that covers this currently syncs bare phone items and only checks item ids. It should bill a real sale and check that tills and walk-in come back.

For that I want to reuse this file's shop fixture and billing helper rather than copy them. So Shop, Bill and the IMEI and charger code constants change from private to internal, with the bodies left as they are. The cloud test can then sync the shop's items and stock and save a two-charger cash bill to the walk-in. It should check that A1 reads 1180 before the restore. After the restore, both counters should show no invoices, A1 to A5 at zero, and one walk-in. A bill made on the second counter should then sync back to the first and bring A1 to 1180 again.